The word detail page opens blank because it reads the looked-up word from the wrong navigation parameter. Card colours given as "#FF…" fail to show, and card links go through a browser-only call. The page should show the passed word, render its colours and open links properly.

In Page_Loaded, `word` comes from ReadNavigationParam("Data"), and the page's sibling reads "Data" the same way. Both now move to the key "word", so the pages agree on one name for the word they are given. The colour helper strips every "#FF" before handing the string to ColorConverter. So "#FF336699" becomes "336699", which has no leading '#' and probably fails to parse. Any "#FF" anywhere in the string is also cut out. The catch then returns null and the brush is lost. Parsing `_color` unchanged lets ColorConverter handle both #AARRGGBB and #RRGGBB itself. Strings that really are malformed still return null.

For the card button, I switch from CallBrowser to CommonCtrl's Open with the same link and null argument. The aim is that card links go through the general open path rather than forcing a browser. How Open treats each kind of link still needs a look. Tests should check three things. A page navigated with a "word" parameter shows that word. "#FF336699" and "#336699" both yield the expected colour. A garbage colour string still returns null.